Objects whose container fields implement IDBObject_Generici break when such a field is left null. Marking the object as modified fails: the null container throws, error 137 is logged and the call returns false. Checking whether the object has changes also dereferences the null container. A null container should simply count as having no modification flag and as unchanged. Separately, when building the list of classes to remove, an unlisted ancestor shared by several listed types should appear only once, not once per descendant.

Where the code sets the modified state, it casts the container field to IDBObject_Generici and assigns Modificato directly. With a null field that throws, the catch logs error 137, and the whole call reports failure just because an optional container was never created. The check for pending changes casts the same field and reads Modificato, so a null field throws there too. A null container has no flag to set and nothing pending. So on set I guard and skip when it is null, and on read I use a null-conditional compared with true, which makes null count as not modified. I don't build an empty container instead, because that would change the object's state as a side effect of flagging it. The save path elsewhere is getting the same treatment, with a null container saved as empty, so these places stay consistent with it.

In the ancestor walk, each type in Esito climbs its BaseType chain up to DBObject and adds every parent that is not itself in Esito to SublimitatoreClassiDaEliminare. Two listed types sharing an unlisted base therefore add it twice. I also check that the ancestor is not already in SublimitatoreClassiDaEliminare, so each one is added once whether it is active or not. The walk still goes all the way up. Only the repeated insert is skipped.

Tests should cover these cases. Setting the modified state on an object with a null container field returns true and logs no error. The change check returns false for that field rather than throwing. Two listed siblings with a common unlisted base yield that base once in the removal list.